On Mono, deleting selected rows from the detail grid in frmMitMeisai while a cell is being edited breaks the grid. It loses track of its row count, or writes the editor's text into a different row. Deleting rows should work cleanly whatever cell is being edited.

Right now the delete routine turns off Timer1 and then loops straight over dv1.SelectedRows. It reads RowCat from each row, so that only the first row of a pair (RowCat 1) goes to DeleteRow. If the current cell is in edit mode and its row gets removed, Mono's DataGridView mishandles the editing control. The row count goes out of sync, or the pending editor text ends up in whatever row moves into that position. The loop also walks the live SelectedRows collection, which can change as rows disappear.

My fix is to copy the selected rows into a List(Of DataGridViewRow) first, then set dv1.CurrentCell to Nothing to end editing before anything is removed. The loop then runs over the copy. I take the snapshot before clearing the current cell so that clearing it cannot change the selection and lose rows the user picked. I'd rather do this than call EndEdit alone, because that still leaves a current cell in a row that may be deleted. The existing rowsel.Index >= 0 check still guards against rows that are already gone by the time the loop reaches them. A test should delete a selected pair while a cell in it is being edited, then check the row count and that no other row's values changed.